Asking for the price mechanism mode of a customer ID that does not exist currently crashes with a NullReferenceException. Callers should instead get nothing back (null), so an unknown customer can be checked for and handled like the other lookups that already return nothing.

GetMode queries Client_CustomerMain for the customer and takes FirstOrDefault into Output. Right after that it reads Output.ShopGoldPriceV2SetId and, when that is empty, calls EnableMode. For an unknown customer, Output is null, so that property read throws. There are two near-identical blocks in the service that do this. The second is probably a sibling overload or variant, and it has the same flaw, so both need the same guard. An early return of null when the row is missing keeps this in line with RestoreDefault, which already returns null for unknown IDs, and it avoids calling EnableMode for a customer that does not exist. Wrapping the call in a catch would hide other failures, so I prefer the plain null check.

The errors test should stop expecting a NullReferenceException from GetMode("T-NOBODY") and assert that it returns null. The neighbouring assertions stay as they are, including EnableMode returning false for the same missing customer.